When the player loses their last HP on a missed attack, the game ends before that miss's partial score is counted. The final score comes out short. A final miss should add its partial score first, then show the defeat and end the game.

Right now the damage handler for the "Player" side lowers playerHP and updates the RemainingHealth mission value. When playerHP is 0 or less, it plays PencakSilatPlayerDefeat on the character and PencakSilatEnemyIdle on the enemy, then calls DoGameOver. The scoring path in IncreaseScore adds the miss's partial amount to score and plays the miss sound and animation only while playerHP is above 0. Its comment relies on the damage handler having already ended the game. On the fatal hit, the game therefore ends before the partial score is added, and whatever DoGameOver reports misses that amount.

I'll move the defeat animations and DoGameOver into an else branch in IncreaseScore, so they run right after the score is updated. In the damage handler I'll leave a comment in place of the old check. This only works if every fatal damage is followed by IncreaseScore. I still need to check the callers to confirm no path deals lethal damage without reaching it, because such a path would never end the game. A test should confirm three things on a final miss: the score includes the partial amount, DoGameOver runs exactly once, and the miss animation does not play.